The workflow form never delivers its status messages. Every message passed to its notify path is dropped silently, because forwarding starts disabled and apparently nothing turns it on. Messages such as list-refresh notices should reliably reach the logged-in user's own program, so their lists stay current.

Today frmWorkflow keeps a public Del_OneParam SendInfo field and a private _IsSendInfo flag that starts false. Its notify method forwards a message to SendInfo only when that flag is true and discards it otherwise. The comment on the flag itself says nothing shown here sets it, so in practice every status message disappears. I still need to check the project for any assignment to _IsSendInfo or SendInfo to be sure no caller depends on them.

I could wire a setter for the flag and have each host assign SendInfo. Instead I'll route messages through the shared helper, Refurbish, which stores a "Refurbish" notice for LoginJid. The recipient's program already picks those notices up. This removes the dead delegate and flag entirely. The notify method needs rewriting to call that helper, and its comment about forwarding being conditional must go. Any external code that assigns SendInfo will then fail to compile, which points straight at the callers I have to update. A test should check that calling notify stores exactly one Refurbish notice for the login jid with the message text.